The main window collects current and target event points, the event bonus and the score range, but nothing turns those inputs into an answer. We want a Calculate action that works out the plays needed to reach the target and opens a results window. That window should show how many points are still needed, the bonus and score range used, and one row per score bracket and flame level. The work can take a while, so a loading window should show progress, and closing it should stop the calculation.

Today MainViewModel only holds the window's inputs, saves them to the settings file, and applies the saved theme and language. There is no command to bind a button to, and no result data for a second window to show. EventPointCalculation.CalculateOptimalCombinations already takes the points needed, the bonus, the two scores and a cancellation token, and returns flat PlayResult entries. What is missing is the glue. I will expose an ICommand built in the constructor, run the calculation off the UI thread with Task.Run, and keep the shaped rows in a GroupedResults property so the result window can use this view model as its DataContext. A small RelayCommand that is always executable is enough here, because none of the inputs needs to block the button.

For cancellation I will give the loading window its own view model. It owns the token source, steps through the loading messages on a timer, and cancels when it is disposed. The loading window probably has to dispose it when it closes; I still need to check that. When the task throws OperationCanceledException, I return quietly and open no result window. The points needed are TargetEventPoints minus CurrentEventPoints. The header strings RequiredEPText and BaseInfoText format that number, and the bonus and scores, through localized format strings, so the resource files also need RequiredEPFormat and BaseInfoFormat.

The flat results have to become table rows. Each pairing of score bracket and flame level above 0 gets its own row. The bracket's 0-flame plays fill its first row, or a row of their own when the bracket has no boosted play. That needs a ScoreRange string on PlayResult that DisplayText can reuse. Tests should check three things: the rows' TotalEP adds up to the points requested, with the main window's default inputs; the 0-flame merge and the row order are correct; and the new format strings contain the formatted numbers.